Saving edited contact details freezes the screen while the save request runs, because the save happens on the UI thread. Tapping save should keep the app responsive. The user should still see the same toast ("Your contact details have been updated." or the validation message) and land back on the dependant screen once the answer arrives. The tests must keep checking that flow reliably.

Right now, tapping save_contact_details in EditContactDetailsActivity does the whole save before returning. The tests depend on that. They press the menu item, call Phone.WaitIdle(), and then assert on Phone.Toasts, Phone.Current and the stored member data. I want the save to run on a background thread and post its result back to the UI thread. That is probably a change in the activity and maybe in the service layer it calls. Once the save is async, WaitIdle can return before the worker has posted anything. The toast and the switch to DependantActivity would then arrive after the asserts, and the tests would fail intermittently.

I could keep a hook that forces the save to run synchronously under test, but then the tests would not exercise the real threading path. Instead the tests will poll for the visible outcome. That means waiting until Phone.Current is a DependantActivity, or until the invalid-email toast appears. The wait is capped at 20 seconds so a hang fails the test instead of blocking it. WaitIdle runs afterwards so UI work queued behind the result can settle. The invalid-email case needs a different condition: it must still show the toast, stay on the edit screen and leave the stored email unchanged.